When a multiswitch is copied from another, the copy ends up sharing the source's TV and LNB2 input node objects. Edits or connections made on one switch's inputs then show up on the other. Each copied switch should get its own independent TV and LNB2 inputs that belong to it.

The copy logic for MultiswitchNode clears and clones the outputs in Uscite one by one. It copies the LowInput values and AlimentatorePresente by value. But it assigns NodeIngressoTV and NodeIngressoLNB2 straight from the source switch, so both switches point at the same input node instances. Those input nodes carry a NodeSwitch back-reference, which then points at only one of the two switches. Anything that walks from an input back to its owning switch, or changes the input's connections, can therefore affect the wrong switch.

I could clone the source's input nodes the way the outputs are cloned. But the input nodes mostly represent attachment points tied to this switch, so I'll create fresh ones instead: a LinkedNode and a CascadeNode on Impianto, with NodeSwitch set to this. The same pattern applies in the other node class that uses NodeIngressoTV and NodeIngressoLNB2, and I'll update the comments in both places. Fresh inputs start with no incoming edge. Code that reads EdgeIn.DataElement, such as the 200MHz connector insertion in the other class, now needs a null-conditional so it doesn't throw. Other callers that assume EdgeIn is set probably need a look too.

A test should copy a switch and check three things: the inputs of the copy differ by reference from the source's, their NodeSwitch points to the copy, and the source's inputs still point to the source.